The XML doc comments on the SetupSearchItemViewModel constructors describe the binding parameter as "the setup set the combo box will set". That is garbled and misleading, because the parameter is just an object. Developers reading IntelliSense need an accurate description of what they pass.

The constructor for the combobox case and the one for the single-result case both document binding with the phrase "The setup set the combo box will set when selection changes." It reads like a stray word, and it suggests the argument must be some kind of setup set. The rest of the parameter description only says the combo box writes its selection into this value. I'll reword both to "The object the combo box will set when selection changes." I'm keeping the sentence close to the existing one so the other parameter docs (namepath, valuepath, fetchmethod, validpath) stay consistent in tone.

This is documentation only, so the signatures and behaviour stay the same and no test is needed beyond a clean build with XML docs enabled. The same cleanup touches other comments in the setup infrastructure: the typos "explicilty" and "uppdate", "not that" where "note that" is meant, the SocialConverter summary that wrongly claims to be the general CRE converter collection, and SetNumericValueFromDouble's muddled wording about the target type.